Each bullet kind sets up its firer, type, speed and target on its own when it is fired. Each also repeats the "is the target still hittable" test: not null, not dead, not going away. The copies can drift apart. The goal is one shared definition of launching and of a live target, so every bullet behaves the same.

Right now FollowBullet.Init and LineBullet.Init each assign firer, bulletType, speed and target and clear bRecovery before doing their own work. That work is setting dir, and for LineBullet also the rotation. The base class's HitTarget checks target for null, Dead() and PlaneState.GoAway, and FollowBullet's steering repeats the same three conditions inline. I'm moving the shared assignments into a protected Launch on Bullet and the three conditions into a protected TargetInPlay. HitTarget and FollowBullet's steering then both use TargetInPlay.

I'm keeping Init on the subclasses instead of making one virtual Init in the base. Callers use Init, and each bullet still needs its own dir setup afterward. In LineBullet, Launch has to run before its dir calculation, because TargetLocalPos reads the target. Other Bullet subclasses probably have the same copied code and need a look. A test should check that a bullet aimed at a dead or GoAway target neither steers toward it nor registers a hit.